In the dictation properties dialog, using "Fields..." to hide a property does not stick. The user unchecks a field and confirms, but once the properties dialog closes, the old field choice comes back, and the next showing still lists the hidden property. The choice should survive both the current dialog closing and later showings. The dictation operations also need regression coverage: editing properties, delivery information, deleting to the recycle bin, renaming, changing state and converting format. The player test should also check that the worklist is visible again afterwards, instead of forcing it visible.

Today ChangeDictPropsVisibilityAndOrderHelper takes the new hidden and order collections from the checkbox list. It writes them into UserSettController.QuickAccess.Dict_HiddenDictPropIDs and Dict_DictPropsOrder as comma-separated strings, and does nothing more. The helper runs while the properties dialog is still open, because it is reached from the dialog's "Fields..." button. The callers of the property dialog store DictContWrapper.DictPropUI.HiddenPropertyIDs and PropertiesOrder back into those same settings when it closes. The dialog still holds the values it opened with, so that write-back quietly overwrites what the user just chose. That is why the choice gets lost.

I can see two ways to fix it. I could change every caller so it stops writing the dialog's state back, or so it rereads the settings. I don't want that: there are several callers, and the write-back is probably how other in-dialog changes get persisted. The smaller fix is to keep that flow and give the dialog the new state. The helper sets DictPropUI.HiddenPropertyIDs and PropertiesOrder to collNewHidden and collNewOrder alongside the settings. Then the write-back on close stores the same values. I'll put a comment there explaining why both places are set, since otherwise it looks redundant. I won't depend on the open dialog rebuilding its editors straight away. What matters is the saved choice and the next showing.

The test for this, J24, needs care with modal nesting. Clicking "Fields..." opens FrmCheckBoxListWithSeparator from inside the properties dialog, so the click has to go through BeginInvoke rather than block the answer callback. In the list I find the VisPropCheckItem whose UniqueID is "Keyword", uncheck it, and press OK. I then set Title and save. The test pins three things. The edited title is on disk. "Keyword" is among the IDs in Dict_HiddenDictPropIDs. On a second showing, the dialog's m_editors has no "Keyword" entry. Afterwards I reset the setting to empty so later tests see every field. The test needs the UICommon.Controls.SettingsClasses namespace.

Delete runs on a worker thread with a progress window, so J26 waits on the grid row count rather than asserting right away. It turns on WL_DeleteToRecycleBin inside try/finally so the setting is always restored. It checks three things. The audio and .xml files are gone from the folder and keep.wav remains. del1.wav and del2.wav.xml turn up under LocalApplicationData/speechexec/recyclebin. The grid shrinks to one row. J25 sets a custom "Delivery" property on disk and checks the shown dialog's title is "Delivery Information". J27 answers FrmTextInput with "new name". It then checks the old files are gone, "new name.wav" exists, its Author is still "dictops", and the WL_FILENAME cell updates.

J28 checks radTranFin and clicks btnOK through BeginInvoke, because a follow-up dialog appears that I answer with OK. The Status of both files should then equal the integer value of enDictationState.Transcriptionist_Finished. J29 picks the first PCM format (wFormatTag 1) that isn't 8000 Hz from m_list and remembers its rate. It then reads the WAV header at byte 24, where the sample rate sits, and compares. It also checks the .xml survives the rewrite.

In the player test, the line that forces MainForm visible after opening a dictation hides the very thing worth checking: whether the worklist comes back after the player. I'll drop that line and assert MainForm.Visible instead. If the worklist stays hidden, the test will now fail and say so.